The events demo test checks that the event fires at start by counting entries in PokerTest's sss collection. That ties the test to an internal field. The test should instead prove that the event's response actually runs once and logs "LOL" at start, which is what a user of the demo would see.

Right now TheEventsExampleRaisesItsEventAtStart loads "events", runs the game for 0.1f, then asserts that PokerTest.sss holds 3 items and that Engine.exceptions is empty. Counting sss tells me nothing about whether the event response itself fires. EventResponse(string m) is empty, so nothing observable comes out of it. I'll have EventResponse call Debug.Log(m). The test can then capture console output and look for the logged message.

I'll swap Console.Out for a StringWriter around Load and Game.Run, and put the restore in a finally block so a throw can't leave later tests writing into the buffer. The assertion uses a multiline regex for a whole line "[log] LOL", allowing an optional \r for Windows line endings. Assert.Single pins the response to exactly one call, since a duplicate raise would also be a bug. I probably need to confirm that Debug.Log actually prefixes its output with "[log] ". Regex needs its namespace imported. The empty-exceptions check stays.